Several crew view-model files have accumulated `using` directives for namespaces they no longer reference, such as crew contracts, planning contracts, file management and utility namespaces. This clutters the headers and can create false dependencies. The wanted outcome is to drop the unused imports with no change in behaviour.

This file's header imports a set of namespaces that nothing in the body appears to use: EvraTo.Contracts.Crew, EvraTo.DataServices.ShipSure.Contracts.Crew, EvraTo.Framework.Crew.Base, EvraTo.Contracts.Custom.Crew.Planning, EvraTo.Contracts.ShipSure.Crew, EvraTo.Framework.Business.FileManagement and EvraTo.Framework.Common.Utils. They are probably left over from code that has since moved. I plan to remove only those and keep the ones still needed: ViewModelBase, the custom crew contracts, MvvmLight commands, services and DataServiceContracts.Custom.Crew. The sibling crew view models carry their own stale sets and are getting the same kind of cleanup.

The main risk is that a removed namespace still supplies a type or an extension method that an unqualified call depends on. Extension methods are easy to miss. I need to look at each file's body and then rebuild. A name that used to clash between two namespaces could also become uniquely resolvable and quietly bind to a different type, so that needs a look too. There is no runtime behaviour to test here. A clean compile with no new warnings is the real check.